If the game closes while a newly produced car is still driving into the parking lot, the player can be paid for that car more than once across later restarts. A car caught in transit should pay out at most once, whatever the number of reloads.

When a saved parking car is restored on load, Parking suppresses the payment animation and calls Player.AddMoney with savedParkingCar.price. Nothing on the saved record shows that it has already been paid, so the next save probably writes it back unchanged. Every later restart then pays for it again. The fix I prefer is to set isMovingAway on the saved car right after paying. It then leaves as a sold car and, per the intended handling, is dropped without payment on the next load. That reuses the existing state and adds no separate "paid" flag to persist. I still need to check that the load path really skips cars with isMovingAway set.

The test creates a parking car from Production's currently manufactured car and runs two frames so it is Moving. It records the money, then restarts and runs five seconds. That first restart must pay either nothing or exactly car.price; I allow both because the timing may vary. A second restart and five more seconds must leave the money at the starting amount plus that first payment, which pins down the single payout.